The mission-completed screen's code is hard to follow because several local names are cryptic or misleading. The transparent hit-area texture, the stored best score for the level, the rounded mission score and the screen-height scaling factor all have names that hide what they hold. The one for the height factor even suggests the horizontal axis. Anyone changing the scoring or layout has to work out each value first. I'd like these values to have names that say what they are, with identical behaviour: same scores saved, same dollars granted, same messages and same on-screen layout.

The screen sets up a 1x1 texture cleared to transparent in its setup code. That texture is shared by the PlayAgain, LevelScreen_MC and HomeMC planes, which are invisible hit areas over the button art. The name textureT says nothing about that. In the scoring code, the value read from PlayerPrefs under "Score_" plus the level is the best score saved so far, yet the local is called Score_. The rounded mission score is a bare r, and it feeds the saved high score, the dollar total and both message strings. In the text layout, xFactor is computed as Screen.height divided by 768, so it is a vertical factor despite its name. It multiplies the font size and divides the mesh scale.

None of this is a bug in behaviour. The trouble is readability. A reader has to trace each local to its assignment before the high-score comparison or the font scaling makes sense, and xFactor actively points the wrong way. I'll rename textureT to clearTexture, Score_ to HighScore, r to roundedScore and xFactor to yFactor. These names describe the contents: a transparent texture, the stored best, the rounded score and a height-derived factor.

I'm keeping this a pure rename. The scoring block has obvious tidy-up targets: the dollar grant and save are repeated in both branches, and the comparison uses the unrounded float against the stored int while the saved value is rounded. Folding or changing those would alter structure or possibly results. That belongs in a separate change where it can be judged on its own. Here every expression should compute exactly what it did before.

The main trap is the string literals. The local Score_ shares its spelling with the PlayerPrefs key prefix "Score_". Only the variable changes, never the key, or every player's saved high scores would be orphaned. The same goes for the plane name strings like "PlayAgain" and "HomeMC": they stay as they are. The comparison stays a strict less-than. So a level never played, which reads 0, still takes the new-high-score branch for any positive score, and an equal score still takes the else branch. Both branches must keep adding the rounded score to Constants.Dollars and calling Constants.SaveDollarData.

This is part of a wider naming sweep. The same kind of cleanup happens elsewhere: weapon data locals and a misspelled weapon-name parameter in the setup menu, lightmap parameters, and the hair texture scale. In the setup menu, Referesh_Mesh_Ammo becomes Refresh_Mesh_Ammo. Any caller that reaches it through a string, such as SendMessage or Invoke, probably needs a look, since the compiler won't catch that. Within this screen, all the renamed names are locals, so nothing outside the methods can depend on them.

A test should pin down that behaviour is unchanged. With a stored score below the current one, the key "Score_" plus the level holds the rounded score afterwards, dollars rise by that amount, and the text begins "New High Score!!". With a stored score at or above it, the key is untouched, dollars still rise by the same amount, and the text is just the mission score line. For the layout, the font size and mesh scale for a given screen height should match the previous results.